The products SDK controller carries a private helper, `ValidarClavesSatCoreAsync`, that checks the format of SAT product/service and unit keys and whether they exist in the catalogue. It appears to have no callers. Dead validation code is misleading: readers may assume these checks apply when they may not. Please remove it so the controller only contains code that actually runs, without changing any current behaviour.

Today `ValidarClavesSatCoreAsync` trims both keys and skips either one if it is blank. It requires the product/service key to match exactly eight digits and the unit key to match `^[A-Z0-9]{2,3}$`, with no case conversion. Only after a key passes its format check does it await the supplied lookup delegate. It returns a Spanish error message or null. I could wire this into the create and update actions instead of deleting it. But that would add new rejections, such as lowercase unit keys, which is a behaviour change nobody has asked for. The goal here is only to drop code that does nothing.

Because this is a partial class, I first search every part of `ProductosSDKController` for callers. A use in another file would break the build. The class's closing brace sits right after this method, so I need to confirm the braces still balance once the method is gone. The `Regex` using directive may become unused and could probably go. A clean build with no new warnings, plus the existing controller tests passing unchanged, should confirm nothing depended on the helper.